The tax-return data classes in Garmebex, including ClassXLmcorta, store their state in private fields with meaningless names such as lla1, lla18pru, marf1, mmmm3, servr, valbool79 and valbool82. Nothing in a name says which public property a field backs, so anyone reading or fixing these classes has to trace every getter and setter by hand. I want each private field named after the property it serves, with the same naming used across the sibling classes (the long form, the e-file support class, and so on). The public properties and their behaviour must stay exactly as they are.

Right now ClassXLmcorta declares seventeen private fields with opaque names: lla1 through lla8, lla18, lla18pru, marf, marf1, mmm, mmmm3, servr, valbool79 and valbool82. Each is only reached through a plain property that gets or sets it. The defaults are simple: false for the bools, an empty string for most strings, and null for valbool82. The class works. The trouble is that the code gives no hint of meaning. Nothing in lla5 or valbool79 says which schedule flag or e-file value it holds.

To pick each new name, I use the property the field backs rather than any pattern in the old names. The numbering misleads. lla5 backs the Anejo I flag, lla6 the CO one, lla7 the H one and lla8 the CH one. lla18 is the W2 flag, and lla18pru is the prueva test flag. valbool79 becomes efileChek2008 and valbool82 becomes confecha. marf, marf1, mmm, mmmm3 and servr become fechapago, pagoelectronico, cantidadaReint, balancependdePago and servidor. I keep the existing spellings, prueva and balancependdePago, because the sibling classes already use them. Matching ClassXLMLARGA and ClassEfilesuport matters more to me here than fixing spelling. I am changing those classes, and the smaller planilla classes with their servr field, in the same pass, so one field name means one thing across the project.

The alternative the code itself suggests is auto-properties, since these accessors are trivial. I am not doing that now. Other methods in this long class probably read or write the fields directly and not through the properties. Switching to auto-properties would change every one of those call sites in a more invasive way than a rename, and it would break the parallel with the sibling classes. Keeping explicit backing fields with honest names is the smaller and more predictable step.

The main risk is references inside the file that sit outside the property blocks. The class runs to well over a thousand lines, and any method body that uses lla1, mmm or servr must be renamed too, or it will not compile. A leftover reference should cause a build error and not a silent fault, but I still need to search the whole class. I also need to check for shadowing. A local variable or parameter already named servidor, fechapago or confecha in some method would quietly hide the new field rather than fail. C# is case-sensitive, so servidor next to the Servidor property is fine. The public surface does not change. If anything serialises these objects by private field name, or reads them through reflection, the rename would matter there, and that still needs a look.

Besides the other classes above, I need to check any caller that reaches these fields without going through the properties. Because the fields are private, that should only be code inside the class. The values of the defaults, including null for confecha and 0 for tipoplanilla, must come through unchanged.

A test should pin down that every public property still round-trips: set a value, read the same value back, for each of the renamed backing fields. It should also confirm that a fresh ClassXLmcorta still starts with false for all the Anejo and W2 flags and for the 2008 e-file check, empty strings for the payment, reimbursement, balance and server values, and null for the confirmation date. The most important case is the W2, CO, H, CH and I flags, because their old names did not follow their meaning. Setting one must not change another.